Some callers keep a Context as a field and want to set icon images from a URL without passing that context on every call. Today the only way to load an icon is the static helper, which takes the context as an argument each time. These callers need an instance-based way to apply an icon URL.

The BindingHelpers class already has static ApplyIconUrl overloads. The one next to the new code takes a context, an ImageView, the URL, bitmap transforms and a fallback resource id. Callers that hold a Context field must thread it through every call. I'm adding a small nested class, ImageBindingAdapter, that stores the context at construction. Its ApplyIconUrl(ImageView, string) forwards to BindingHelpers.ApplyIconUrl(_context, icon, iconUrl). I am not re-implementing any loading logic, so behaviour stays defined in one place.

I keep the class internal and nest it in BindingHelpers because it is only a convenience over that helper. This form relies on a static overload that takes just context, icon and URL, with the other arguments defaulted. I still need to check that this overload exists. A test should confirm that the adapter passes its stored context and the given arguments through unchanged.